Running the program from a console with /start and then /stop from a second console does not stop anything today. The /stop invocation is a separate process, so it only stops its own idle shell, and the /start instance keeps running until someone kills it by hand. /stop should end the instance that /start launched, under Mono as well as on Windows. If the recorded process id has since been reused by an unrelated process, /stop must not kill that process.

At present OnDebugStart sets up the shared static shell `dash`, calls OnStart and blocks in WaitForStop. OnDebugStop turns off RedirectOutput and calls `dash.OnStop()`. The comment there says outright that /stop runs in its own process, so the call stops that process's own static shell. The two processes need some way to reach each other. A named event looks like the obvious tool, but under Mono it does not cross process boundaries. A process id does, on Mono and on Windows alike.

My plan is for /start to write its process id and its start-time ticks to a file under LocalApplicationData/PrilaBex. The manager's log files already go to that directory. The write happens after OnStart returns and before WaitForStop. /stop reads the file, looks up the process with GetProcessById and kills it only if the start time matches the recorded one. Mono only reports start times to within a fraction of a second, so the check allows up to TicksPerSecond of difference instead of demanding equality. After the kill I wait for the process to exit, then delete the file.

There are edge cases I am not covering. A missing file, or an id with no running process, will throw in /stop. Nothing shuts down gracefully, because Kill bypasses OnStop. The non-manager OnStart now listens on Session.DefaultPort, so /start has something to serve. A test should pin down three things: /stop ends a running /start; /stop leaves alone a process whose start time differs by a second or more; and the pid file is gone afterwards.